Four request paths in this service (the user-defined work-order status lookup, the OData GET, the POST and the PUT) each build their own request message and attach the bearer token by hand. The same few lines are copied in each place, and only some copies carry the comment explaining why the token goes on the request. If we change how the token is attached, or add another call, it is easy to miss a copy or forget the token. I want one place that sends an authenticated request. Every existing call should behave exactly as it does today: same URLs, same bodies, same status handling.

Today each of the four methods creates an HttpRequestMessage with the method and URL and, for POST and PUT, a StringContent body. Each sets Authorization to a Bearer header built from _token and then calls _client.SendAsync synchronously through GetAwaiter().GetResult(). The token goes on each request so it does not depend on the shared client's default headers. That reason is written down only in the status-code lookup and in the OData GET. The POST and PUT copies do the same thing without saying why.

This is plain duplication, and its risk is drift. A future edit could change the scheme in one copy, or a new call could go straight through _client with no token. I'll add one private helper that takes an HttpMethod, a URL string and an optional HttpContent. It builds the message, sets the Bearer header from _token, sends it and returns the HttpResponseMessage. The explanation about the shared default headers moves into the helper's doc comment, so it is stated once and covers every caller.

I considered putting the token back on _client.DefaultRequestHeaders, which would avoid a helper. The existing comments reject that on purpose, so I keep the token on each request. I also considered returning the body string from the helper, but the callers use the response differently. The status lookup and OData GET call EnsureSuccessStatusCode, the POST reads the body whatever the status, and the PUT checks whether the status code is greater than 204. Returning the HttpResponseMessage keeps all three behaviours at their call sites without change. Each call stays inside HandleHttpErrorCode, so exceptions still reach it as before.

Some edge cases to check. For GET calls the content is null, and setting Content = null on the initializer is the same as leaving it unset, so GET requests carry no body as before. For POST and PUT the StringContent is still built by the caller with UTF-8 and application/json and handed over unchanged. _token is read when the helper runs, not captured earlier, so a token refreshed between calls is still picked up just as it is today. URLs are passed exactly as each method builds them now: the interpolated status-code path with servicingDepartmentId, and the concatenation with "?" and oDataQueryOptions for OData. The synchronous blocking stays the same, and I'm not changing it here.

Apart from the four call sites and the new helper, nothing else has to change. The helper is private to the class, so other code is not affected. Other methods in the file may still build requests by hand. I should search for any remaining direct _client.SendAsync or _client.GetAsync uses and judge whether they belong on the helper. I'll leave those for a separate look rather than widen this change.

A test should use a fake HttpMessageHandler behind _client and record each request. For each of the four paths it should assert the HTTP method, the exact URL, the Authorization header with scheme Bearer and the current token, and for POST and PUT the JSON body and content type. It should also check that _client has no default Authorization header set, so the per-request token is what is being tested. Behaviour tests should pin the existing status handling: a non-success GET goes through HandleHttpErrorCode, a POST error reply still deserializes the body into T, and a PUT with a status above 204 takes the error branch.